When a shared card-cage trigger port is enabled, the marker selection is saved and forced to 7, and it is restored when triggers are set back to NONE. If TRIG_1 and TRIG_2 are both enabled before NONE, the second enable saves 7 over the original value, so NONE leaves the marker mux at 7. The user's original marker selection should come back after any sequence of trigger enables.

Right now both the TRIG_1 and TRIG_2 cases save m_MarkMuxControl.MarkerSelect into m_MarkerSelectCache every time, then set MarkerSelect to 7. Enabling one port does not disable the other. So on a second enable, or a repeat of the same one, the current value is already 7, and that 7 overwrites the cached original. NONE restores whatever is in the cache when it has a value. The existing comment already admits it would restore 7. A second flaw: NONE never clears the cache. A NONE with no enable since the last restore would push a stale value back onto the mux.

I'll treat the nullable cache as the "saved and pending restore" flag. Enable saves only when the cache has no value, and NONE clears it after restoring. I considered checking whether MarkerSelect already equals 7 before saving, but that breaks if the user really chose 7. Tracking enabled ports separately would duplicate what the nullable already expresses. Tests should pin down several sequences. TRIG_1 then TRIG_2 then NONE must restore the original. TRIG_1 twice then NONE must do the same. NONE with no prior enable must leave MarkerSelect untouched. An enable/NONE cycle after the user changes the selection must restore the new value, not the old one. Both disable lines still get set to 1 on NONE.